The platform adapter's container module registers Minecraft path resolving, launcher installation validation and launcher type resolution. This module should only wire generic platform services. The Minecraft services should be registered alongside the rest of the Minecraft code, so that game-specific wiring stays out of the generic platform layer.

Right now this Autofac module registers ForegroundWindowDetector and ExcludedPathsRepository as singletons. It also registers three Minecraft types from the Games.Minecraft namespace against interfaces in Dratavo.Domain.Minecraft.Launcher: MinecraftPathResolver, MCLauncherInstallationValidator and MinecraftLauncherTypesResolver. That couples the generic adapter module to Minecraft launcher concerns. I'm taking those three registrations out and keeping the two generic ones exactly as they are.

The other option is to leave them here and just tidy up the namespaces, but that still leaves this module tied to one game. What matters is that each interface is registered exactly once somewhere else, probably in a Minecraft-specific module, still as SingleInstance. If the registration goes missing, resolving fails at runtime. If it's registered twice, Autofac quietly uses the last one. The new module also has to be added wherever the container is built. A container test should check that all three Minecraft interfaces resolve, and that each resolves to a single shared instance.